The switch over SyncCmd that builds the response body is needlessly verbose. Every case stores the value in a local, then wraps it in a body XElement held in a second local, and only then adds it to the result. Blank lines pad each case. The intent is hard to see, and each case reads differently from the others. I want every case to read as a single statement that adds its body, with behaviour, output and the existing comments left unchanged. That keeps the command handling easy to scan and extend.

Right now each case of the SyncCmd switch does the same three steps. It computes a value such as the ServiceId|Version string, WuaUtils.GetMachineUuid(), DateTime.Now, WuaUtils.GetNetworkParameters() or WuaVersion.GetWuaVersion(). It wraps that value in a new XElement named "body". Then it calls result.Add. SetUpMachineToWsus and the default case build an empty body the same two-step way. None of the locals is used again, so they only add noise and make the cases look more different than they are.

The cleanup is to inline each expression straight into result.Add(new XElement("body", ...)). I am not pulling the repeated body construction out into a helper, and I am not replacing the switch with a dictionary of delegates. Either would change the shape of the method more than this needs. The per-case comments, such as local time for Date and the null handling for MachineSettings, also sit naturally on the inline form. MachineSettings keeps its machineSettings local, because the comment about non-WuaWsusConfig data becoming null refers to that call. Only its body local goes.

Evaluation order has to stay the same, and it does. Each value is still computed before the XElement is built, and nothing else runs in between. In SetUpMachineToWsus, WuaUtils.SetUpMachineToWsus(data as WuaWsusConfig, true) still runs before the empty body is added. So an exception still escapes before anything is added to result, and the comment says it reaches the caller through GlobalErrorHandler. The null-conditional machineSettings?.ToXElementUsingDcs() is untouched, so null settings still produce an empty body. DateTime.Now is still passed as a DateTime rather than a preformatted string, so XElement's formatting of it is the same.

Nothing outside this method should need to change. A test should call the method for each SyncCmd and check three things: exactly one body element is added, its content matches the matching utility call (for Ping, the pipe-joined ServiceId and Version), and MachineSettings with null data gives an empty body. It should also check that a throwing SetUpMachineToWsus adds no body.